The surveillance grid view model is hard to read and easy to get wrong. The lock-free event accessors use meaningless local names such as handler2 and handler3. A local in the cell-cleanup code is misspelled. The cell count that decides the startup scheme and the primary/secondary stream switch is written as a bare 4 in some places, while other code already uses the named default. I want the file to read clearly and to keep that threshold defined in one place. Behaviour must stay exactly the same. Similar naming cleanups in the archive view models belong to the same effort.

The class has three events, OnGridSave, ConfirmationRequest and NameRequest. Each uses hand-written add and remove accessors. These accessors read the backing field, combine or remove the delegate, and swap the result in with Interlocked.CompareExchange. If another thread changed the field first, they retry. The logic is sound, but the locals are called handler2 and handler3. A reader has to trace the loop to learn that one is the snapshot being compared against and the other is the new combined delegate. I'll rename them to previous and updated across all six accessors, so that the compare-and-swap reads as "swap updated in if the field is still previous."

I'll keep each loop's exit test exactly as it is. OnGridSave compares with ReferenceEquals, while the other two use != on the delegate type. Making them uniform could change semantics, and this is meant to be a rename only. Only the identifiers change.

The bare 4 appears in two places. The constructor prefers a scheme whose CellList.Count() is 4 and falls back to First(), which throws if the repository is empty. The method that builds cell view models picks StreamTypes.Secondary when VisibleGridScheme.CellList.Count() is greater than 4 and Primary otherwise. GetDefaultStreamType already expresses that same rule with DEFAULT_CELL_COUNT. That means the threshold lives in two forms that could drift apart. I'll use DEFAULT_CELL_COUNT in both places.

I could instead route the stream-building code through GetDefaultStreamType. I'm holding back from that for now, because the call site passes a CellList.Count() expression and I'd rather not change call structure in a naming pass. The constant is enough to unify the number. Before I do this, I need to confirm that DEFAULT_CELL_COUNT is in fact 4. If it isn't, swapping it in would silently change which scheme is chosen at startup and where the stream switch happens. The nearby comments describe a 4-cell scheme and "more than 4 slots", and those must stay true.

Two smaller items remain. removeStrartIndex in the cleanup of unused cells becomes removeStartIndex. The lambda that filters cells with GridPosition at or above it has to pick up the new name too. The comparison stays >= against CellListLength, so cells at positions equal to the count or higher are still closed. GetDefaultStreamType currently assigns to a local only to return it. I'll return the conditional directly. The other callers of these members are unaffected, since nothing public is renamed. In the archive view models I'll apply the same kind of cleanup: a lambda parameter rfvm2 becomes rf, and a local str becomes streamTypeViewModel. That keeps the naming style consistent there as well.

Since behaviour should not move, tests should pin the existing contract down. First, with a repository holding several schemes including one of four cells, startup selects the four-cell one. With no four-cell scheme it selects the first, and with no schemes it still throws. Second, a four-cell visible scheme yields Primary for every cell, while a larger one, such as nine cells, yields Secondary. The boundary case of exactly DEFAULT_CELL_COUNT stays Primary. Third, switching to a smaller scheme removes exactly the cells whose GridPosition is at or above the new cell count. Finally, subscribing and unsubscribing the three events from several threads should leave the invocation list consistent, so the renamed accessors behave as before.